When the tables build a prefab such as MyGameContainer, any empty field that points at a screen (GameInfo.gamePlay, MyJoinedGame.dashboard_MobileObj) gets filled with an inactive placeholder child. The instance then holds objects that a real prefab never has, such as a "dashboard_MobileObj" child. These references should stay empty, as in the real asset, and the game code should cope when they are.

Today every prefab registered through P is wrapped in Prefab, which runs OutRefs on the built root. OutRefs walks all components and looks at public fields whose type is in the Screens set: GamePlay, Dashboard_Mobile, LoginSignUp and KpServerManager. If such a field is null and no component of that type exists in the hierarchy, it creates an inactive child named after the field and assigns its component. This hides null handling that the real game needs, and it puts fake children into the prefab, which show up when the tree is inspected. I am removing OutRefs, Prefab and the Screens set, along with the now unused System.Collections.Generic import, and passing build straight to Player.RegisterPrefab.

Dropping the placeholders alone is not enough, because the player's wiring could still fill these fields. So in Register I am declaring the screen types GamePlay and Dashboard_Mobile through Player.RegisterScreens, so that a prefab's reference to a screen probably stays empty. LoginSignUp and KpServerManager are left out of that call, and I still need to check whether anything relied on their placeholders. The code that dereferences these fields has to tolerate null. MyJoinedGame's loader creation now falls back to its own transform when dashboard_MobileObj is null. Other uses of gamePlay and of similar fields still need a look. The joined-games test should open the list, assert that MyGameContainer(Clone) contains no dashboard_MobileObj, and then confirm that the rejoin request is still sent.